The e-invoice tests seed the company record themselves by assigning `idaziendagenerale`, so they never go through the way the program really loads it when the menu starts. They cannot catch problems that show up after a demo-mode start, for example an invoice whose regime fiscale or file name depends on the saved company, or Scarica rewriting a demo-generated invoice. The tests should reach that state through the real start sequence, on a database the test has prepared beforehand.

Today `Avvia_e_accedi` is private, always points `path_db` at a fresh `TestDb.NuovaCopia()`, and opens Avvio, ticks demo if asked, and clicks Accedi with the pre-filled admin. `Chiudi_tutto` is private as well. Other test classes that want a logged-in state can't reuse any of this. They set `qualera.Module1.idaziendagenerale` by hand from `manager_tabella_azienda`, which skips whatever the menu's start does with the company. So I'll make both helpers Friend and add an optional `percorso` that falls back to a new copy when it's Nothing. That lets a test edit its database first, such as saving regime fiscale RF01 in Azienda, and then start on that same file.

On top of this I want one helper, `Menu_in_demo`, that imitates a fresh process. It resets `idaziendagenerale` to an empty `tabella_azienda` so nothing is already loaded, starts in demo, and asserts that `view_menu` opened. Then it closes every form and clears `Dialoghi.Messaggi` under its lock, so messages left from the start don't leak into the caller's assertions. Closing the menu matters because callers go on to open their own forms, such as `view_lista_documenti`. The Documenti and Servers tests then drop their manual assignment and call this instead. The tests should pin down that RegimeFiscale in the generated XML comes from the saved company, and that Scarica rewrites an IT_00001.xml produced in demo mode.